Several local variables in the tree script are named in ways that hide what they hold. In the growth check, `nowTime` is really the seconds elapsed since planting, not the current time. In the save-data loader, `tam1` and `tam2` give no hint that one is the '#'-separated record fields and the other the colon-separated position. In the drop handler, `pos` holds a depth value, not a position. This makes the growth thresholds, the record format and the depth rule harder to follow and easier to misuse. The names should say what each value is, and behaviour must not change.

Right now the growth check computes the seconds since `TimePlant` on the same Unix epoch base and stores the result in `nowTime`. It then compares that against `time` and `time/2` to choose among `listSprite[2]`, `[1]` and `[0]`, and sets `isHarv` once fully grown. A reader seeing `nowTime >= time` could take it for an absolute timestamp, which is the kind of slip that breaks the thresholds. I'll call it `elapsed`. The loader splits the saved item on '#' into `tam1`, then splits `tam1[1]` on ':' into `tam2` for x, y, z. Naming these `fields` and `xyz` makes the layout readable at a glance: index 1 is the position, 2 is `num`, 3 is `TimePlant`, and 4 is the harvest flag compared to "1".

The drop handler divides `transform.position.y` by 7.7f and shifts z by that value minus the current z. It stores the quotient in `pos`, but the value is the target depth, so `z` is the honest name. Sibling scripts elsewhere in the project are getting the same `z` name for the same y/7.7 rule, and matching them keeps the depth logic recognisable across files. I'm not refactoring the rule into a shared helper here. The scripts differ: some add the value to z and some replace z with it. Unifying them would be a behaviour question rather than a naming one.

Nothing should behave differently. The expressions, parse calls, comparison operators and sprite indices stay the same, and only identifiers change, all scoped to their methods, so no other file refers to them. The culture-dependent `float.Parse`/`double.Parse` concern in the existing comment still stands and stays untouched. A test would confirm a saved record string still restores the same position, `num`, `TimePlant` and `isHarv`. It would also check that elapsed times just below and at `time/2` and `time` pick the same sprites as before.